Picking an Excel workbook to import fails when the Jet OLE DB driver isn't installed. Listing its sheets needs Microsoft.Jet.OLEDB.4.0, which is Windows-only. The sheet list on the import screen should come from the same workbook reading the rest of the import uses, so the dropdown fills without Jet.

Right now, when the chosen path exists, the form builds a Jet connection string with Excel 8.0 and opens an OleDbConnection. It calls GetOleDbSchemaTable for the tables and fills cmbTableName from the TABLE_NAME column. That ties the form to a driver we can't rely on. Meanwhile ExcelAccess is being moved off OLE DB: it keeps the file path and answers QueryTables from the workbook itself, returning a DataView with the same TABLE_NAME column and sheet names ending in "$".

So I'll make the form ask etier.db.DBAccessFactory.GetExcelAccess(path).QueryTables() and read its Table. I won't open a second, private reader in the form. The loop over rows and the column-2 lookup stay as they are, because the table keeps Jet's column layout: TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME, TABLE_TYPE. The using block goes away. I should still check that OleDb imports aren't needed elsewhere in the form. A test should build a small .xls and check that the listed sheet names carry the "$" suffix that later queries expect.